Many code files still pull in namespaces the app does not use, mostly WinForms-era DevExpress ones (Xtra*, filtering internals, printing). This clutters the code and ties the build to those assemblies. The project should build and behave the same without these stray imports.

In this view model, the only place that leans on the extra imports is the call that opens a product detail tab. It builds a ProduitViewModel through ProduitViewModel.Create and passes DisplayMode.Normal. Once DevExpress.Xpf.Editors.Filtering.Native and DevExpress.XtraGrid.Base are dropped, DisplayMode probably no longer resolves. I don't want to keep an internal "Native" namespace just for one constant. So I pass the value 1 directly, which probably matches what Create expects for normal mode. Before relying on that, I still need to check Create's parameter type and confirm that 1 really means the normal mode.

The same cleanup runs across the other views. Where removing an import breaks a reference, it needs a direct fix: a shorter type name, a plain string in place of nameof, or adding the System imports explicitly. A test should confirm the whole solution builds and that opening a product from this list still shows the detail tab with the expected title and mode.